The business-layer BillPF class cannot reliably reach its data-access counterpart. Inside the business layer, `DAL.CDM.BillPF.BillPF.Create()` in Delete, Insert and Update may bind to the wrong thing, so the project may not build or may call the wrong class. These calls must always reach the root DAL namespace.

Delete, Insert and Update in BillPF each declare a variable typed `DAL.CDM.BillPF.BillPF` and fill it from `DAL.CDM.BillPF.BillPF.Create()`. The leading `DAL` in that call is resolved from inside the business layer. Some nearer symbol or imported namespace, such as the `DAL.SQLHelper` imports used elsewhere, could probably match `DAL` first, or make it ambiguous, once more namespaces are referenced. I still need to pin down which one. The same pattern appears in the Barcode, Worktable and OrderSort business classes, so they need the same fix.

The smallest fix is to prefix the factory call with `Global.` so it resolves from the root namespace. Renaming namespaces or adding an import alias would touch far more code. I am leaving the declared type as it is. A test should drive a call through the business layer and confirm it reaches the real data-layer class rather than failing to compile or resolving somewhere else.